On hteste3, clicking Confirmar with an impossible Devolução Efetiva date such as 31/02/2026 still runs the Enter logic (the "agora vou buscar a comunidade" flow). It should instead show only the field's "Data inválida em Devolução Efetiva" message, so bad input never reaches processing.

In the generated page program, the dispatch reads the _EventName field, and when it equals "EENTER." it calls GXEnter() with no further check. Field validation probably sets wbErr when a date such as 31/02/2026 fails to parse, and then queues the "Data inválida em Devolução Efetiva" message. But the dispatch ignores that flag, so Enter runs anyway. I'll wrap the GXEnter() call in a check on wbErr rather than re-validating the date inside the Enter event. That way every field error stops Enter, not just this one. Other branches such as 'AVALISARSIMILARIDADEEXECUTA' stay as they are. Whether they also need guarding is worth a look.

The test fetches hteste3.aspx as an operator and posts Confirmar with vSCRDATDEVOLUCAOEFETIVA set to 31/02/2026. It expects a 200 status, the invalid-date message in the response, and no "agora vou buscar a comunidade" text.